The sensor database lets callers add, list and remove thermocouple types, but no test checks that these operations work together. A regression could go unnoticed. I want a test showing that inserted types come back sorted and that a deleted type disappears from the list.

The test class already has facts for other parts of the sensor database, such as the check that sensors with missing or mismatched parts are refused. Thermocouple types seem to have no test of their own. From the test side, the database object exposes InsertThermoCoupleType, GetThermoCoupleTypes and DeleteThermoCoupleType. I want a single fact that works through that round trip against a fresh TestDatabase, disposed by a using block like the neighbouring tests.

I insert "K" before "J" on purpose. The listing is then expected to come back as J, K, so the test fixes alphabetical order and not insertion order. I still need to check that the query behind GetThermoCoupleTypes actually sorts. After deleting "K", only "J" should remain, which proves the delete removes just the named row. I use Assert.Equal on arrays, which compares the sequences element by element. No production code should need to change.